The module startup and shutdown code is hard to follow. The check that decides whether native init may run uses a roundabout int-to-byte pattern that hides a few plain conditions. The shared counter of live app domains is called `si`, a name that says nothing, and the unload comment repeats it. I want this code easier to read and review, with the counter named for what it counts, and with init, unload and exit behaving exactly as they do today.

`NativeReasonAllowsInit` has three steps. Each one stores a condition into an int `num`, casts it to a byte and tests that byte. The three checks are these. It returns true when `__native_dllmain_reason` equals `uint.MaxValue`. It returns true when `__native_vcclrit_reason` is not `uint.MaxValue`. Otherwise it returns whether the dllmain reason is neither 1 nor 0. The int and the cast add nothing, so I write each condition directly. I read the first test carefully: "num == 0" there means the reason *equals* `uint.MaxValue`, so the plain check must use equality, not inequality. With that, the order of checks and the result for every input stay the same.

The counter `si` goes up in the `finally` block of the per-domain setup and down in both `DomainUnload` and the process-exit path. The result of the decrement decides whether this is the last domain, and only then does the final cleanup (`aek`, a name that is unclear to me) run. I rename it `domainCount` so its role is plain, and I update the comment in `DomainUnload` to match. The field is probably declared somewhere outside these methods. That declaration and any other reference to `si` in the project still need a look, and all of them must be renamed together or the build breaks. I leave `aek` and `aeh` as they are to keep this change small.

This is a refactor only. A test should pin down the truth table of `NativeReasonAllowsInit` across the relevant values of both reasons. It should also check that, with two domains, the final cleanup runs only when the second one unloads, and runs once.